When users are loaded through the shared context, whether for the bascule by special code or as a user list without passwords, their password is cleared on the returned objects. Those objects are still tracked by the context, so a later SaveChanges on the same context can write the empty or null password back to the database and wipe real credentials. Loading users without passwords should never change stored passwords.

Right now GetUSERSForBascule loads the user with Permissions from contex.USERS and sets PASSWORD to "" before returning it. The user-list method has a withPw flag, and when it is false it sets PASSWORD to null on every loaded user. In both cases the entities come from a tracked query, so the change tracker sees the password as modified. Any SaveChanges on that context afterwards, even for unrelated work, would persist the blank. The existing comment in GetUSERSForBascule already points this out. I could re-read the stored password before saving, or detach entities one by one, but the cleaner fix is to not track them at all. So I add AsNoTracking to the bascule query, and in the list method I use a base query that is tracked only when withPw is true, since callers who ask for passwords may want to edit and save those users.

Possible edge case: callers that edit a user returned without a password and expect SaveChanges to pick up the change will stop working. Those callers probably need a look. I also update the comment to describe the untracked behaviour. A test should load users with withPw false (and through GetUSERSForBascule), call SaveChanges on the same context, and check that the stored passwords are unchanged.